The world map's mass attack flow has no test coverage. Nothing checks that starting a mass is refused when the player has no alliance or no war lobby built. Nothing checks that the timing dialog offers the gathering times, preselects the first, and passes the chosen time on in seconds. A regression here would break alliance masses without any test noticing, so this behaviour needs a test that pins it down.

The world window tests already drive notifications through AppFacade.Instance.SendNotification, step frames with EngineLoop.RunFrame, and inspect open windows through Play.Windows and Play.Window. That makes the mass flow easy to test the same way. From a fresh EngineLoop.Reset the player has no alliance and probably no war lobby. Sending "StartMass" in that state should therefore not open "MassSetTime Panel", which pins the refusal. I assert the absence of the window and do not pin any refusal message, since I would rather not depend on text I haven't confirmed.

Next I open the dialog directly with "ShowMassSetTimeDlg" so the list can be checked independently of the gatekeeping. The MassSetTimeItem children include a template. Filtering on the "(Clone)" suffix keeps only the real rows. The expected times are 1, 3, 5 and 10, read as the first word of each row's lbl text so the unit suffix doesn't matter. The first row's beSelectedSpr should be active. Clicking dialogSpr/btn should then write 60 into MapMarchDataCenter.MassingAttackConveneTime. That value shows both that the first time is the default choice and that minutes are converted to seconds. Whether the troop selection window then opens is left unasserted.